In the SolidWorks host, the enclosure command cannot be used. Adding enclosure bodies throws a "not supported" error, the enclosure list is always empty, and no part is ever recognised as an enclosure of the current device. Users of the other CAD add-ins can mark parts of an assembly as the device's enclosure, see them listed, and select them again. SolidWorks users should be able to do the same. The enclosures should stay with the assembly they were chosen in, and the feature should respect the same licence gating as elsewhere, showing the upgrade notice when it is not allowed.

Today the partial SwDocumentService class treats enclosures as not kept. AddEnclosureCommandExecute throws NotSupportedException, IsCurrentDeviceEnclosure always returns false, and the class summary says this host keeps no enclosure bodies. The reason is that the service was written against an older contract and enclosure support was never filled in. It is not a limitation of SolidWorks itself.

I want the bodies stored where the other add-ins store them: in the active assembly, as a custom property that names each body's component path. I could keep an in-memory list on the service instead, but that would be lost when the document closes. It would also tie enclosures to the service rather than to the device. Storing them on the assembly makes "another assembly is another device" fall out naturally.

The command needs an active assembly, and it warns when there is none. It is a licensed feature, so when the feature is not allowed it shows the upgrade-licence UI and keeps nothing. Once past that, the work of turning the selection into enclosures goes into its own internal step. That step refuses an assembly that is itself a board project unless a multiboard is active. It also refuses sub-assemblies and parts of the active project. To do this the service imports IServerConnectionService and IUiService. I also need to check how the enclosure list is read back from the property and resolved to components, and how SelectEnclosure reselects them.

The edge cases I care about:
- Running the step with nothing selected must add nothing.
- Selecting a part that is already an enclosure, together with a new one, must not duplicate it.
- The list must keep a stable order of component names, case-1 then knob-1.
- Clearing the selection and calling SelectEnclosure must select exactly those components in that order.
- When a different assembly becomes active, the earlier enclosures are no longer the current device's and the list reads empty.

For the test, the hosting fixture's Start composes an anonymous Recorder for IUiService, so its calls cannot be inspected. I will keep that recorder in a static field that Start reassigns, so each test sees its own. The test opens two parts and an assembly and adds two components. It first checks that the licensed command shows the upgrade notice and leaves EnclosureModels empty. It then exercises the enclosure-keeping step directly:
- once with casing still selected;
- then with knob and casing selected.

After that, it asserts:
- the names and components of the enclosures;
- that each one is a current-device enclosure;
- that SelectEnclosure restores the selection;
- that opening another assembly leaves the earlier enclosures foreign and the list empty.